Listing a NIST library that contains no records forces callers to special-case the empty library, because asking it for zero records is not supported. The NIST records call should accept an empty or past-the-end request and simply return fewer or no records. The caller should then be able to drop its workaround.

In the listing program, the call that prints the NIST library reads NumberOfRecords into a local. It only calls nistFile.GetRecords when that count is above zero and passes null otherwise, with a comment saying GetRecords needs at least one record. The cause is in NistClassLibrary's GetRecords(startIndex, numRecords). It ignores the count the native NistLibraryInterface.GetRecords call returns and always builds exactly numRecords pointers by copying from pRec. So a zero request, or one past the end of the library, copies entries the native side never filled. The doc comment admits this.

The fix belongs in GetRecords, not in every caller. I capture the native return value and size the pointer array from it. I copy only when it is above zero, and loop over that count, so the result is a shorter or empty list. Its doc comment needs rewriting to match. Then this caller can pass nistFile.NumberOfRecords straight through, as the MassLynx line already does. Tests should pin down that GetRecords(0) is empty, and that a request running past the end, such as GetRecords(2, 5) on the small test library, yields only "Water".